HandleServices puts up an AdMob banner even when the player has removed ads ("ppxs_no_ads"). It also keeps its own ad administrator apart from HandleAdMod's, so two banners can appear. We want one shared administrator and one banner, and no banner at all once ads are removed.

Right now HandleServices has a static AdMobAdministrator built with new in a field initialiser. In Start it marks the object DontDestroyOnLoad and then calls crearBanner with no check. HandleAdMod has its own static instance, made the same way. That gives two administrators and possibly two banners, and the "ppxs_no_ads" purchase is ignored here. AdMobAdministrator is going to be a component: HandleAdMod's Awake notes that its Awake sets up the ad controller. So calling new on it is wrong, and Unity would not run its lifecycle anyway.

In Start I reuse HandleAdMod.instance when it already exists. If it doesn't, I add the component to this persistent gameObject and publish it back to HandleAdMod.instance, so whichever script runs first owns the single administrator. Then I call crearBanner only when ObscuredPrefs "ppxs_no_ads" is not 1. Visibility still follows "ppBanner". Edge case: HandleAdMod may later find instance already set and keep it with its banner, which is what its Awake intends. It's probably worth a look whether HandleAdMod's Start also creates a banner. A test should check that no banner is created when "ppxs_no_ads" is 1, and that only one administrator exists.